The views test still skips a group of arena screens: the facility detail, the self-defense team detail and setting, the single and multi defense teammate pickers, the past and current record details, and the single attack teammate picker. They stay on the list of screens the test leaves out because each one expects state that its calling screen would have set up first. I want every one of them opened by the test, with the data a real player's path would have produced and a sensible back target, so that a crash or exception on these screens gets caught.

The test switches to each ViewIndex through ViewController.SwitchView. If an entry exists in PREPARED, it passes that entry's ViewData. It then steps the engine until the view shows, and fails if the view never appears or the log contains "Exception". The arena screens I'm targeting sit in the skip array at the bottom. Switching to them cold probably fails. Their Setup reads from ArenaManager: basicFloorList and the floor details for the facility detail, rankHistoryList or rankNowList plus a ranking passed as a parameter for the record details, and tempSelfDefenseTeam for the pickers.

To prepare each one, I'll replay what its caller does against the local game server, using _Arena and _Wait. For the facility detail, I fetch the basic floor list, set selectedArenaType to Stage.Type.ARENA, and request the details of the first floor. For the record details, I fetch the history or current list, take the first ArenaRanking, request its detail, and pass it under ArenaManager.KEY_ARENA_RANKING. I could write the manager's fields directly instead, but going through the real requests runs the same reply handling the game uses.

The defense screens are harder. A fresh user is master of no building, so the detail would have nothing to show. I'll give the server an "arenaFloors" line whose master is the current user's uid and name, next to another master's line. That requires calling SetData on the server, which is only a local inside the test method. So I'll keep it in a static _server field and null it in the cleanup next to the ArenaManager reset. Then one helper, _Defense, does the rest. It requests the defense-side floor list and the details as their master; the trailing true arguments probably select that mode. It reads the defenders back with GetSelectedSelfDefenseTeam, resets the temporary team, and sets the back index. The detail, the setting and both pickers all share it. The single picker also gets a TeamSlot for slot 0. The multi picker gets a clone of tempSelfDefenseTeam, because the whole-team button edits a copy. ARENA_SELECT_TEAM has no class of its own, so the attack teammate picker uses _TeamTap, like the other team screens, and goes back to ARENA_SELECT_TEAM.

This alone probably isn't enough. SetArenaFloorDetail only stores the reply in runtimeData, but the detail screens read ArenaManager's selectedArenaFloor and selectedFloorPlayerInfo. It needs to set those too. The prefab tables also need updating. The facility owner rows map to MonoBehaviour and should map to their real row classes. The progress bar prefabs need their ProgressBar component. The inspector arrays these screens index need their lengths: five facilities, five defense slots, and three record tabs. The placeholder filler only builds [Serializable] classes, and the building places are probably structs, so it needs to handle non-enum value types as well.

The real-time wait is currently 10 seconds. These screens sit behind several chained requests, and leaving a screen can wait for a reply, so I'll raise it to 30 seconds to avoid false failures on slow runs.

The test should show that each of the eight screens appears without an exception in the log. Between tests, both the ArenaManager instance and _server must be cleared, so the next test does not inherit a building or a signed-in arena user. The screens also need to be taken off the skip array, so the test can't silently keep ignoring them.